In the rebate/gift dialog, the code that builds reward item icons casts the grid container (`GiftGrid`) to `Transform` when parenting each icon. With the container's type now changed elsewhere, this redundant cast is noise and may mislead readers or break. The icons should still be parented to the grid as before, without it.

In the loop that builds reward icons, each `dImage` entry is split on '_' into an item id and a count. The id is resolved through `StaticHttpData.GetItem`, and an "ItemIcon" prefab is created under `GiftGrid` with `DisplayUtils.CreateUiToParent`. The call passes `GiftGrid as Transform`. Since the field is probably declared, or now redeclared, as a `Transform`, the `as` cast does nothing. Worse, if the field held an object of some other type, the cast would quietly yield null and the icons would end up unparented instead of failing loudly.

I pass `GiftGrid` directly so the compiler checks the type. I will confirm the field's declaration and that `CreateUiToParent` takes a `Transform`, and I'll check other call sites for the same cast. Behaviour should not change: a test should confirm that the icons still appear under the grid with the correct sprite and the "×" count text.